With an empty magazine, pressing the Reload button on the Magnum does nothing unless the player happens to click fire in the same frame. An empty gun should reload whenever Reload is pressed. Separately, the bullet icons stay blank if ammo ever exceeds six.

Right now the Reload button is only checked inside the branch that runs when the left mouse button goes down, fire is off cooldown, and currentAmmo is zero. Input.GetButtonDown("Reload") is true for a single frame, so a reload only happens if fire and Reload land in exactly the same frame, which almost never happens. The fix is to move the check out of the fire branch. Right after the isReloading early return, if currentAmmo is at or below zero and Reload is pressed, I call buttonReload and return. I keep the zero-ammo condition because a manual reload with ammo left was never supported. The same problem exists in the rifle, pistol, rocket launcher and both shotgun scripts, so they all get the same check.

In checkgunbulletsimages, the six-round case tests for exactly 6. If maxAmmo is set higher, every branch misses and the icons are never updated, so I change the test to six or more. A test should empty the gun, press Reload in a frame with no click, and assert the magazine is full again.